The generated stub client maps call indexes to one-way calls using a hard-coded offset of 100. The same offset has meaning elsewhere, so the magic number can drift out of sync. The mapping should rely on one shared, named definition of that offset.

Right now the request-building method treats any index from 100 up to 100 plus oneWayCalls.Length, exclusive, as a one-way call. It subtracts 100 to pick the "oneWay" name suffix and the entry in oneWayCalls. Indexes below that come from testCalls as "testMe" calls. The 100 is an unexplained literal, and whatever produces these indexes probably applies the same shift independently. I'm already moving shared literals such as the "Close" call property into PropertiesConstants, so I'll reference a PropertiesConstants.SHIFT_ONE_WAY offset everywhere the 100 appears. That is the range check and both subtractions.

The constant has to keep the value 100, or existing index numbering breaks. I should still check where one-way indexes are produced so they use the same constant. A test should pin the boundaries. The offset index itself should give "oneWay0". Offset plus length minus one should give the last one-way call. Offset plus length should fall through to the logged null request.